When the culture selection dialog opens, the user's current culture (or its neutral parent, or English) should already be selected in the list. Right now the dialog appears with nothing chosen, so users must find and pick their language themselves.

Right now `Present` builds the window and sets `select.culture.SelectedItem` to the default culture, its neutral form, or "en", depending on what `App.GetSupportedCultures()` contains. But the combo box gets its `ItemsSource` only in `Window_Loaded`, which probably runs after that. So when `SelectedItem` is set, the list is still empty and the choice likely doesn't stick. Then `Window_Loaded` assigns a fresh source, which would clear any selection anyway.

My fix is to give `select.culture.ItemsSource` the `supportedCultures` array in `Present`, before any selection is made. `Window_Loaded` should then set the source only when it is still null. That keeps the handler working if the window is shown some other way, without overwriting the list and selection `Present` already set. A test should open the dialog through `Present` and check that the expected culture is selected, covering each of the three fallback branches.